Clean up redundant casts in the POS window code. The code that wires the window's render, scale, screen and foreground tracking casts `window` to `TopLevel`, `WindowBase`, `AvaloniaObject` or `Visual` before touching members it already has. The same kind of noise exists elsewhere in the POS views. These casts make the code harder to read and can trigger analyzer warnings. Behaviour must stay exactly the same.

Right now the setup subscribes to `Opened` and `ScalingChanged` through a `(TopLevel)` cast. It reads `Screens` through `(WindowBase)` and hooks `PropertyChanged` through `(AvaloniaObject)`. It checks `IsVisible` through `(Visual)`. The async probe that computes `scale`, `monitors` and `client` casts the same way. Yet `window.WindowState` in the foreground check is already read without a cast. That suggests `window` is typed as `Window` or a subtype, which inherits every one of these members. In that case each cast is an upcast that does nothing, and dropping it changes neither member binding nor event subscription. I'm removing the casts instead of adding helper properties or extension methods, since those would just move the noise elsewhere. The conditional `Screens?.ScreenCount` and the `screens is not null` guard stay as they are, because `Screens` itself may still be null.

The same cleanup applies in two other files. In the design view state, the fallback `(Visual)_overlay` in the host ternary probably converts implicitly. In `PosWindow`, the `(ScreenArea?)null` inside the nested conditional should now be inferred from the other branch, since `var` gives the conditional no target type. I need to check that each still compiles to the same type. No new tests are needed. Behaviour on foreground toggling, scale updates and the pixel-count rounding should stay unchanged.